The CSV dialog only offers a handful of encodings. Users want to pick any encoding the system supports so files in other code pages, such as regional Windows or OEM ones, can be read and written correctly. A picked encoding must then actually be used rather than quietly replaced by the ANSI default.

Today getEncodingByName starts from Encoding.Default and only recognises a few built-in encodings by their display name, ASCII among them. Once the dialog lists every encoding from Encoding.GetEncodings by its EncodingName, any name outside that short set falls through to the system ANSI default. So a user who picks, say, a Cyrillic code page gets ANSI instead. I'll match the stored EncodingName against the same list the dialog builds, using GetEncoding().EncodingName, and keep Encoding.Default as the fallback when nothing matches. The existing explicit comparisons stay after the lookup and still give the same instances for names like ASCII. I'm not adding a separate name-to-codepage table, because deriving both sides from GetEncodings keeps the dialog and the lookup in step.

Display names are probably not guaranteed to be unique. FirstOrDefault takes the first match, which should be acceptable. The connection info and the text reader also need to carry the chosen encoding through to StreamReader and StreamWriter. A test should pin down that a non-built-in name, such as a code-page encoding's EncodingName, comes back as that encoding. It should also check that an unknown name still yields Encoding.Default.